In TutorialObjectControl, the click on the tutorial's target object resumes the game and schedules Run, and this logic exists twice: once inline in the raycast result loop and once in the public ClickObject method. The two copies can drift apart. A click through either path should behave identically.

Today the raycast loop checks each hit, and when `result.gameObject == gameObjectToClick` it sets `Time.timeScale = 1` and, if Run is not already pending, calls `Invoke("Run", 0.3f)`. The public ClickObject method does the same three steps. The comment explaining why the order matters sits only on the inline copy. Invoke runs on scaled time, so it would never fire while timeScale is zero, and a second click before Run fires is ignored. Anyone who edits ClickObject alone won't see that comment.

I'll have the loop call ClickObject and move the comment into that method. Behavior stays the same: the restore-then-Invoke order and the IsInvoking guard are unchanged. If several raycast results match, the guard still prevents a second Run. A test should check that one matching click, with timeScale at zero, fires Run exactly once after the delay.